Changing the shift-module switch in the global settings sets the shadow-table pending flag. That flag is cleared only when the shadow table is empty. When the table already has data, the user is never asked to rebuild it, and the pending flag stays set. The user should be prompted to rebuild in that case too. After a rebuild is accepted, the next save should not see the change again.

In the save path, the first branch fills an empty shadow table. It records isShadowTabelle_Alt and sbtnShiftModuleOldInformation and clears isNeedUpdateShadowTable. Otherwise the code prompts only when isShdowTabelleIsNeedUpdate is true. When the user confirms, it reloads the parameters, refills the table and stores only isShadowTabelle_Alt. So a change driven only by isNeedUpdateShadowTable on a table that already has data gets no prompt. Even after an accepted rebuild, the shift-module snapshot and the pending flag are left stale, and the next save would see the same change again.

I am widening the else-if to also fire on isNeedUpdateShadowTable. In the Yes branch I am recording sbtnShiftModule.Value and clearing the flag, the same as the empty-table branch does. That way both rebuild paths leave the same state behind. I also need to reword the comment, which says clearing happens only in the empty branch. If the user answers No, nothing is recorded, so the prompt comes back on the next save. That seems right. A test should toggle only the shift module on a non-empty table and expect one prompt. After Yes, a second save should show no prompt. After No, the prompt should repeat.